The scan-completion handlers for the search-history category and the categories it starts next are hard to read and review. Their locals have meaningless names such as files1, kj, kj1 and param2 through param17. Several also call ToString() again on values that are already strings. Anyone changing how the result text, size text or "scanning…" labels are built has to trace each name back to a resource key. I want these locals named for what they hold, consistent with the neighbouring scan handlers being tidied the same way. Every label, count and size string the user sees must stay exactly as it is now.

The handler runs when the search-history scan finishes, and the same pattern appears in the three blocks that build the result. It lists the files under Searchhistory, sets the count labels and the main circle, and reads the localized strings lblresulttext and lblresulttext1. It converts the byte total with ToFileSize and writes SizeText and Text on searchresult. Further down, it checks which category comes next, reads one of lblserchtype3 through lblserchtype7 into a local, copies that into searchFiletype.Text, and starts the matching BackgroundWorker. When nothing is left, it reads txtitems and btnscannSummary to fill in the summary panel. Every one of these locals is a throwaway with a meaningless name: param2, param3, param5 and onward, kj, kj1 and totsrcresult1. The names say nothing about which resource key each one holds.

Nothing is broken. The problem is that the names make review hard. The three result blocks do nearly the same work, but one calls its strings param2/param3 and another calls them kj/kj1, so they look different when they are not. I'll use one vocabulary throughout. Text from lblresulttext becomes foundText and text from lblresulttext1 becomes diskSpaceText. The btnoptimize3 prefix becomes categoryName, and the converted size becomes sizeText. Each lblserchtype lookup becomes scanningText. txtitems becomes itemsText and btnscannSummary becomes summaryTitle. This matches the names used in the sibling handlers for logs and temp files, which are being renamed the same way, so a reader moving between them sees the same words.

I'll also drop the extra .ToString() calls on the ToFileSize result and on totsrcresult. If the result can be assigned to a string without conversion, those calls do nothing. I'll confirm that ToFileSize really returns string. If it does not, the build will tell me, and I'll keep the conversion. I'm keeping the structure as it is. I could fold the five nearly identical "start next category" blocks, or the three result builders, into shared helpers. That would mix a real restructuring into what should be a pure rename, though, and it would be much harder to confirm that the output is unchanged. The odd two-step foundText declaration, assigned empty and then overwritten, stays as well. It is harmless, and changing it is not the point here.

The edge cases come from C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. Renaming files1 to files only works if the other files variable, in the non-subscan branch, sits in a sibling block and not in a parent block. The same goes for foundText, diskSpaceText, categoryName and sizeText. These are declared in the nested branches and again in the later, less-indented block, so I need to check that those blocks do not nest. Reusing scanningText in every branch of the next-category chain is fine as long as each declaration lives inside its own if-body, which is how the chain appears to be laid out.

Beyond these locals, nothing else needs to change. The resource keys, the UI element names, Allcountscan updates, and the worker wiring (DoWork, RunWorkerCompleted, WorkerSupportsCancellation) all stay as they are. The comments in the block refer to Searchtotmb.Text and Allcountscan rather than to the renamed locals, so they remain accurate. The other handlers in the class get the same treatment separately, and they should reuse the exact same names.

A test should pin down that the visible output does not move. For a known set of files, it should check that searchresult.Text still comes out as the count, a space, the found text, the size, a space, and the disk-space text. SizeText should keep its "category (count) size" form in the two later blocks and be the bare size in the first. totitem.Text should still read as the count followed by the localized items text, and searchFiletype.Text should show the right lblserchtype string for each next category. A successful build also confirms that none of the renamed locals collide.